The registration import no longer derives the rehab-case flag correctly. `allgemeinerteilnehmer` is now a J/N flag instead of the old participant-category enum, and the comparison against `AllgemeinerTeilnehmerTyp.keine` no longer matches it. An explicit "N" should mean not a rehab case, and any other value should mark one.

Today `RehaFall` is set by comparing `anmeldung.kundendaten.allgemeinerteilnehmer` against `AllgemeinerTeilnehmerTyp.keine`. The field is now typed as `BooleanStringTyp`, the same J/N type already used for `betreuer` a few lines below. So that comparison no longer fits the data. The handlers for the other schema versions all face the same shift and each moves to a `BooleanStringTyp` test, so I keep this one in line with them.

I could write it as `!(… == BooleanStringTyp.J)`. That would also make an unset or unexpected value count as a rehab case, just as testing against N does; the two differ for J and N themselves, where it gives the opposite result. To keep the same shape as before, with "anything but the explicit negative" meaning rehab, I compare `!= BooleanStringTyp.N`.

It is probably worth checking whether the generated enum has any member besides J and N, and what its default value is. That default decides what an absent element produces.

A test should pin N to `RehaFall == false` and J to `true`. It should also record what happens to `RehaFall` when the element is missing.